When a player dismisses one of these views in Game, whether by tapping the background mask or the wooden button, the screen that follows behaves like a plain between-games transition. It should instead reflect that the player is coming back from this particular overlay, so the flow after closing it is consistent.

Right now both close handlers, the one on the mask and the one on the button parented to the wood panel, do the same three things: play buttonSound, destroy newView and call ShowBetweenGames with no arguments. So ShowBetweenGames cannot tell a return from this overlay apart from an ordinary transition. I plan to pass (false, true) in both places. The first flag stays false, which probably matches the current default. The second flag set to true marks the return-from-overlay case. This probably means ShowBetweenGames needs new or changed parameters in another file, and I still need to confirm what those two booleans mean there and that the current defaults are still right for every other caller.

I am changing both handlers in the same way on purpose, so that tapping the mask and pressing the button cannot lead to different results. A test should open the view, close it each way, and check that the between-games screen comes up in the same variant both times. It should also check that other callers of ShowBetweenGames still get the default screen.